The download code that reads the offline target's byte order no longer compiles. IecplUtilities.GetTargetInfo now returns a different container type than the one this code declares. The endianness lookup must keep working so that blocks are still downloaded with the correct byte order for the target.

When LoadConnection.OfflineTarget is set, this path asks IecplUtilities.GetTargetInfo for the target's info. From that it takes the MDD service, casts its TisAttributes to IMDDPlusServiceTis and reads LittleEndian into flag2. The local is typed as IIecplTargetInfo. GetTargetInfo now hands back an ITargetInfoContainer, so the declaration no longer matches. The smallest fix is to type the local as ITargetInfoContainer and leave the rest of the chain alone. That probably holds only if the container still exposes an MDD property of type IMDDService; I still need to check this rather than assume it. I would rather not cast back to the old interface, because that hides the API change.

The cast to IMDDPlusServiceTis stays as it is and can still throw if a target's TisAttributes are of another kind. This rework also touches related APIs, such as the changed contract of RegenerateTagComments, so other callers of GetTargetInfo need a look too. A test should pin down that flag2 follows the target's LittleEndian attribute for both values.